Enemies can't tell whether their spot is occupied. CheckIfPositionIsTaken never sees the game's 2D colliders, so it always reports the position as free, even when a ship or another enemy sits right there. It should report taken only when another solid collider overlaps. Trigger areas and the enemy's own collider should not count.

Right now CheckIfPositionIsTaken asks Physics.OverlapSphere, which is 3D physics. Every collider in this game is a Collider2D, so the query finds nothing and the method returns false. If it ever did find anything, the loop returns true on the first hit, whatever that hit is. The fix is to query 2D physics with Physics2D.OverlapCircleAll. I keep the same centre, the transform position, and the same radius, the collider's bounds height. A 2D overlap will find the enemy's own collider, and it will find large trigger zones like the play area or water. If I kept the return-on-first-hit loop, the method would always say taken. So I skip the collider that is col itself, and I skip anything with isTrigger set.

The test should cover both outcomes. A freshly spawned meteor with nothing beside it reports false. Moving the ship onto the meteor's position makes it report true. That shows both that 2D colliders are now seen and that the meteor doesn't count itself. Callers that relied on the old always-free answer will probably behave differently, so they still need a look.